In the text box's backspace handling, the local that measures time since the last delete has an unclear name, `nineffectivediff`. That makes the 100 ms rate limit harder to follow. The name should say what the value is, with behavior left exactly as it is.

When Text is non-empty, the backspace branch computes a TimeSpan from DateTime.Now minus SinceLastDelete. It only shortens the string when more than 100 milliseconds have passed. The comments say backspace is held-key based rather than edge based, which is why this throttle exists. The variable holding that elapsed time is called `nineffectivediff`, and its meaning is unclear. Anyone reading the rate limit has to work backwards from the subtraction to see what it is. I'll rename it to `sinceDelete` so the condition reads as "time since the last delete exceeds 100 ms."

This is a pure local rename within one block. It has two uses, the declaration and the comparison, and nothing outside depends on it. The `> 100` threshold, the SinceLastDelete field and the shortening loop all stay the same. No new tests are needed. Any check that a held backspace removes at most one character per 100 ms should still pass unchanged.